Several local variables in the WPF search-condition code have misspelled names. `infomationList` and `dataTageColection` appear both in the flow that edits an existing search node's condition and in `AddSearchConditionFlow`. A similar misspelled pattern variable appears in the canvas context-menu code. The typos make the code harder to read and search, and they spread when people copy from it. I want these local names spelled correctly. Behaviour, public APIs and method names called on other types must stay exactly as they are. This is a readability clean-up only.

In the search-condition edit path and in `AddSearchConditionFlow`, the code fetches a `UserDefinedInformationList` from `tree.GetUserDefinedInfomationList()` and stores it in a local called `infomationList`. It also stores the result of `GetDataTagsForSearch()` in a `DataTagCollection` local called `dataTageColection`. Both locals are then passed, together with the other collections, into the `SearchDataSettingViewModel` constructor. Both names are just typos. I'll rename them to `informationList` and `dataTagCollection` at each declaration and each use in both methods.

The tempting move is to also fix `GetUserDefinedInfomationList` and `GetuserIllminantCollection`, which are misspelled too. Those are members of `DataTree` and are probably called from other places, so renaming them widens the change well beyond local names and risks breaking callers I haven't checked. They still need a look, but I'll leave them for a separate change. The scope here is locals only, so nothing outside these method bodies can depend on the old names. The compiler will catch any use I miss, because a missed reference will not build. I also need to keep the argument order into `SearchDataSettingViewModel` the same: tree, then setting (in the edit path), then information list, data tags, equations, signal colour items, illuminants, signal colour rule and history.

The same kind of clean-up goes with this in the canvas menu code, where the pattern variable `selecteCanvasDeltaHunterLabGraphItem` becomes `selectedCanvasDeltaHunterLabGraphItem`, used in the `IsChecked` binding for the origin-type menu item. Since nothing observable changes, no new test is needed. Existing tests that open the search-condition dialog for both add and edit, and that check the master-offset menu state, should pass unchanged. A clean build is the main check that every reference was renamed consistently.